The serial-port forwarding class is hard to read and maintain. Its event and write lock are spelled out in long, low-level boilerplate. Local variables carry meaningless names like str1, str2 and numArray, and redundant casts clutter the code. Worse, failures are logged under opaque tags such as "do_licejg" and "do_jduexh", so nobody reading the log can tell which operation failed. I want the class rewritten in ordinary, idiomatic C#, with clear names and log messages that describe the failure in plain Chinese, matching the existing comments. Event subscription, data forwarding and locking must behave exactly as they do now.

The class exposes ReceiveByteEvent through a hand-written add/remove pair. Each accessor loops on Interlocked.CompareExchange against a private receiveByteHandle field, combining or removing the delegate. That is exactly the code the C# compiler generates for a field-like event. Declaring the event as a plain field-like ReceiveByteEvent gives the same lock-free subscription semantics with one line, and the separate receiveByteHandle field can go. Inside the class, the event name then refers to the compiler's backing field. The listening loop's null check and invocation can use ReceiveByteEvent directly and keep the same behaviour. With no subscriber, isCloseStream is set to true and the bytes are forwarded to the target port through WriteData. Otherwise the handler decides through its out parameter.

WriteData has the same problem. It uses Monitor.Enter with a lockTaken flag and a try/finally that calls Monitor.Exit. A lock statement on the static writeLock object expands to the same pattern, so I can replace it without changing semantics. The static lock is shared across instances, and that stays as it is. Writes to both the transfer and printer ports are still serialized through one object.

The rest is naming and noise. In the read helper, numArray becomes buffer. The explicit (Array) casts on Array.Copy and the (IEnumerable<byte>) cast on AddRange do nothing, because a byte[] already converts to both. In the start method, str1 and str2 become transPortName and printerPortName. The reader can then see that the first comes from GlobalStatic.TransPrinterIPOrCom and the second from GlobalStatic.LPTNumber, and that the whitespace checks return false for either one. Wrapping RunListen in new Action(...) is also unnecessary. It is a parameterless void method, so the method group converts directly to the Task(Action, CancellationToken) overload. No other overload fits, so there is no ambiguity. The (Task) null cast in the stop path goes too.

The log tags are the part with a real effect on users. The strings passed to LoggerManagerHelp.AddFatal are unclear tags that say nothing about the operation. I will replace each with a short Chinese description of where it fails: starting the forwarding, opening a serial port, writing data to a port, and stopping the listener. This matches the existing Chinese summary comments. Anyone who searches logs for the old tags will no longer find them. I should check whether any monitoring or support notes depend on those exact strings. The exception object passed alongside stays the same, so stack traces are unaffected.

None of this touches other files as far as I intend. Still, I need to confirm that the ReceiveByteHandle delegate type resolves without the SerialPortTransferData qualifier. It is nested in this class, so the short name should work inside it. Subscribers elsewhere use += and -= on the event, and those compile the same against a field-like event. Any external code that reached the old private field would break, but as a private member it should have none.

A test should pin down the behaviour that must not change. It should check that subscribing and unsubscribing a handler adds and removes it correctly, including when several handlers are attached. It should check that with no subscriber, received bytes are written to the target port, and that a handler returning isCloseStream true causes forwarding. Concurrent calls to WriteData should still be serialized. Finally, a failure to open a port should make the start method return false and log the new descriptive message. A pair of virtual serial ports is probably the practical way to exercise the forwarding path.